When a zoomed Instagram-style photo is closed, it returns to its original parent but ends up at the end of the sibling list instead of its original slot. This reorders the feed or grid. Closing the zoom should put the photo back exactly where it was among its siblings.

Right now OnPhotoSelected records the photo's parent and local position, and EndPhotoZooming calls scrollRect.content.SetParent(_previousParent) before the other restore steps. SetParent with no further adjustment probably appends the transform as the last child. So the photo comes back under the right parent and at the stored localPosition, but its index is lost. If the parent uses a layout group, or if anything relies on child order for drawing or lookup, the photo appears in the wrong place afterward.

The smallest fix that fits the existing pattern is to save one more piece of state. In OnPhotoSelected I'll store transform.GetSiblingIndex() next to the parent and position. After SetParent, I'll restore it with SetSiblingIndex, and update the doc comment to match. The menu test should stop checking only photo.parent and instead assert that the photo sits at its original child index, which is content.GetChild(1) in that fixture. The existing position, interactable and zoom-hidden checks stay as they are.